The slot toolpath routine is hard to follow because several locals are misnamed. The flag that stops the outer Z-pass loop when `off_pass` reaches the slot width is called `bosReached`, though it has nothing to do with the bottom of slot. The inner loop's bottom-of-slot flag is called `bof_reached`. The topology warning flag is just `warning17`, and the lead-in segment is `ppfirstSegment`. I want each name to say what it tracks, so the pass logic can be read and reviewed without mixing up width and bottom. Generated toolpaths and warnings must stay exactly as they are.

Today the outer loop advances `off_pass` by `cutincrement`. When `off_pass` reaches `wos`, it clamps to `wos` and sets a flag named `bosReached`, which ends the loop. The inner loop steps `off_offset` down. When `off_offset <= bos`, it clamps to `bos` and sets `bof_reached`. So the outer flag is named after the bottom of slot but is really about width, and the real bottom-of-slot flag has an unclear name. That invites someone to "fix" a comparison that isn't broken.

My plan is to rename the outer flag to `wosReached` and give the inner one the freed name `bosReached`. Order matters here. In C#, a local in a nested block cannot share a name with a local in an enclosing scope, so the outer flag has to become `wosReached` everywhere before the inner flag can take `bosReached`. Otherwise the code won't compile.

`warning17` only records whether the "cutter path topology is changing" message box has already appeared. I'll call it `topologyWarningShown`. `ppfirstSegment` is the `PolylineItem` built from `offsetpoly.FirstPoint` and inserted before segment 0, which the nearby comment describes as the lead-in. Calling it `leadInSegment` matches that comment. I'll leave `ppsegmentCount` alone, since it really is a segment count.

Nothing else should change: no conditions, bounds, clamping, or insertion order. The rest of the codebase probably doesn't refer to these locals, but a quick search is worth doing to be sure. To check, I'd generate slot toolpaths for a few representative shapes before and after and compare them point for point. That should include the case that hits the width clamp, one that clamps at `bos`, and a shape with a narrow neck. In the narrow-neck case, the topology warning should still appear at most once per invocation.